The defense records are not always listed newest first. When a record has to move more than one place, it ends up out of order. The "perfect defense" flag also stays false unless such a record happened to be swapped. Both should hold for any order the records arrive in.

Today, when SampleDef has more than one entry, the code makes a single bubble pass. It swaps adjacent records whenever the earlier one has a smaller battleTime. One pass only carries a record forward by one position at most, so a newer record near the back stays out of place. HasExitPerfect is set only inside the swap branch. So an already-ordered pair with start >= 3 never raises it.

I'll keep the existing bubble structure and wrap it in an outer loop over Count - 1 passes, which fully sorts the list in descending battleTime. I'll also move the start >= 3 check out of the swap branch so every adjacent pair is examined on each pass. A List.Sort with a comparison would also work, but this is the smaller change. Checking start on every pass is redundant but harmless. A test should feed records in reverse or shuffled order and assert they end newest first. It should also assert the flag is set for an already-sorted list that holds a record with start of 3 or more.